Today the game log does not say which level is being entered or how a level attempt ended. That makes it hard to follow a play session or reproduce a bug report from the log. The log should name the level when a regular level starts, and record its pass or fail result with stars and score.

Right now the state transition log only prints the ending and next states, for example a change into puzzle, with no hint of which level. The result handler, when there is no puzzleContext, a non-quest selected level and a puzzle on the event, reads progress.goalAchieved and records stars and score through progressTracking. It logs nothing. So the outcome is invisible in the log.

I'll put a single log line in the result handler before the branch. It prints selected.level, then either "passed with N stars" or "failed", then the score. For N I use the same Mathf.Max(1, progress.stars) that RecordResult gets, so the log matches what is stored. I'll also add the level to the existing transition line, but only when the next state is puzzle, puzzleContext is null and selected is set. That mirrors part of the guard in the result path, but not its isQuest check, and avoids a null dereference. Contextual puzzles keep their current messages. This is logging only, so the checks are simple: the text should appear under those conditions and behaviour should not change.